Boss and enemy code picks entries from the level's particle-system list using several competing sets of index names: one in the XML serialization namespace, others in the particle code, and some with names like POO or Emoji that say nothing about the effect. The names disagree about which slot is which, and it is unclear which set is current, so effects can land in the wrong system or fail to build. I want one shared, descriptive set of slot names that every caller uses. The tank boss's damage, death and dying effects should look exactly as they do now.

The tank boss indexes GameData.LEVEL.LevelData.ParticleSystems by casting values of ParticlesSystemTypes to int. That enum comes in through the XMLSerialize.Objects_to_Serialize using, which is an odd home for a runtime list of particle slots. OnDamageHandler uses blueExplosion and hotWhiteSmoke. The death routine uses hotExplosion, hotWhiteSmoke and whiteExplosion, then staticPart. The dying loop fires hotExplosion and hotWhiteSmoke at random offsets, tinted blue or white, and staticPart at position_ with a random purple-ish tint for the dust.

The root problem is that the same list has several vocabularies. Other callers use ParticleSystemNames (EXPLOSION, POO, SMOG), Particles.ExpDust, ExpSmoke and ExpFire, or Particles.PType with PExplo, PFire and Emoji. Each enum encodes its own guess at the order of the array, and nothing ties those guesses together. I'm converging everything on one enum, Particles.ParticleSystemSlot, with names that describe the effect: Explosion, SmallExplosion, ExplosionSmoke, PixelExplosion, SmallPixelExplosion, PixelDust and Blood.

I could keep ParticlesSystemTypes and point the other callers at it. But it would leave gameplay code depending on a serialization namespace, and its names, like hotWhiteSmoke and staticPart, describe appearance rather than role. I could also alias the old names onto the new enum, but that keeps two vocabularies alive, which is the very thing causing confusion. Renaming at the call sites is mechanical and makes the intended system obvious where it is used.

For this file the mapping is blueExplosion to SmallPixelExplosion, hotWhiteSmoke to ExplosionSmoke, hotExplosion to Explosion, whiteExplosion to PixelExplosion, and staticPart to PixelDust. I keep every position, scale and color argument as it is: 4 * size_ with Color.Blue and 0.5f on damage, 3 * size_, 3 * size_ and 4 * size_ with white on death, and the random col and tint in the dying loop. The sound, the explosion ring and the one-damage-per-ball logic stay as they are. Once no ParticlesSystemTypes references remain, the XMLSerialize.Objects_to_Serialize using can go. I still need to check that nothing else in the file relied on that namespace.

The risky part is the int cast. It only works if each ParticleSystemSlot ordinal matches the position where the level builds that system into ParticleSystems. A mismatched slot would not fail to compile; it would quietly draw the wrong effect or index past the array. I need to confirm the level's construction order against the enum. Other files need the same treatment: the second tank boss part, the mothership, the player object and the enemies that used ParticleSystemNames. Some of those probably also need small fixes to compile, such as ObjectColor.RED becoming ObjectColor.red, global:: qualification where the Graphics namespace is ambiguous, and a Range alias. Any remaining references to the old enums should be found and either converted or removed with the enums themselves.

A test should pin the mapping rather than the visuals. It should trigger the tank boss's damage handler and death routine and assert that AddParticles lands on the systems at the SmallPixelExplosion, ExplosionSmoke, Explosion, PixelExplosion and PixelDust slots, with the same scale multipliers and colors as before. It should also check that every ParticleSystemSlot value indexes a system the level actually creates.